The sky platform upgrade job in the building playthrough swallows a DivideByZeroException when an upgrade is selected. The exception comes from the native core's count of construction drones being 0. Because of this, the upgrade's construction time is never checked. The job should select the dock upgrade without any exception. It should report the expected time shown in the upgrade description, 10 plates' work for the one drone, and the test should require that value. That way the time calculation is covered instead of being hidden.

Right now the sky job calls SkyPlatformFrame.onUpgradeClickCB inside a try block that catches DivideByZeroException. The test comment says why: selecting an upgrade divides by the native core's count of construction drones, and that count is left at 0. So the description never shows a real construction time. The test only asserts "completion shown True" and the absence of NullReferenceException. Swallowing the exception hides the very calculation a player would see.

This assumes the drone count now reports one drone, which probably needs a look on the core side. With that in place, I drop the try/catch and call onUpgradeClickCB directly, so a regression throws instead of passing silently. Then I read the upgrade description text, uiText_selectedUpgrade_description.tmp.text, and pull out the "Expected time: …" portion. A regex stopping at the first "<" keeps rich-text tags out of the value. I prepend it to the returned string before ", completion shown". Reading the text the frame actually renders tests what the user sees, rather than recomputing the time in the test. The rest of the job stays the same: start the selected upgrade, hide the frame, fire the completion callback.

The test should pin the exact string "JOBS: sky sent [SkyPlatformStartUpgradeEvent] Expected time: 10m 0s, completion shown True". It keeps the NullReferenceException check after the job's output and updates the comment to describe 10 plates' work for one drone. If the regex finds nothing, the value is empty and the assertion fails clearly.